A test reading the "A001" queue asserts that the custom watch code comes back as "cpu_temp". The expected behaviour is now that watch codes are stored upper-case, as "CPU_TEMP". The test needs to expect the upper-case form so it reflects how custom watch codes are meant to be recorded.

The test reads the "A001" queue through ReadQueue, casts the entries to MNTCustom0, and sorts them so records with a non-empty CustomWatchCD come first. It then checks the first record's watch code, its status as Unknown, and its average and minimum values. Today it expects "cpu_temp" in lower case. The intended behaviour is for watch codes to be upper-case, so "CPU_TEMP" is the right expectation. The status and numeric assertions stay unchanged.

Only this expected string changes. Where the upper-casing actually happens, at ingestion or in the record type, is code I still need to look at, because the test only asserts the stored result. I should also check how the input is written earlier in this test. If it is still lower case, the test pins down that the code normalises it. If it is already upper case, the test only confirms the value is kept as written.